Several dialog classes do not build because their Cancel, Ok and RestoreDefault handlers are declared as overrides of base members that do not match. The handlers should compile, keep their current behaviour (Cancel still ends the dialog with 0), and stay overridable by subclasses.

Right now Cancel, RestoreDefault and Ok in this dialog are marked override and take params __Usual[] with an empty ClipperCallingConvention. The base dialog class probably has no virtual member with that exact signature. That means the compiler has nothing to override and rejects the class. Many other dialogs fail the same way on Cancel, OK, Save, Search and similar members, so I'm treating this as one pattern across all of them.

I could drop the modifier entirely, but that makes the methods non-virtual and breaks any subclass that overrides them. I could also add matching virtual stubs to the shared base class, but that changes a library other code depends on. Declaring the handlers virtual is the smallest fix. They become new virtual slots and keep their bodies.

One thing still needs checking. If some base class does declare a matching virtual, marking these methods virtual hides it. A call through a base reference would then skip this code. A test should confirm the classes build, that Cancel still calls EndDialog with 0, and that a subclass override of Ok is still dispatched.